In the start/end details report, each day's duration difference is always measured against one generic expected work duration. When the report covers a single user who has their own custom expected work hours, the difference ignores those hours and shows a misleading overtime or shortfall. The difference should use that user's own expected duration when one is set.

Right now `DurationDiff` is null when `expectedUserWorkInSeconds` is null. Otherwise it is the full `activeTime` on non-work days, as decided by `rangeService.IsWorkDay(d)`, and `activeTime - expectedUserWorkInSeconds` on work days. Per-user custom expectations in `expectedUserWorkHoursByUser` never affect the result. When exactly one user is selected, I want to look up that user's expected duration through `CustomWorkTimeSettingsHelper.GetExpectedDurationForUser(userIds[0], expectedUserWorkHoursByUser)`. If it returns null I fall back to `expectedUserWorkInSeconds`. For more than one user I keep the generic value, because a single per-user expectation has no clear meaning across a group. Non-work-day behaviour stays the same.

One edge case changes behaviour: a single user with a custom value now gets a diff even when `expectedUserWorkInSeconds` is null. I should check that the helper returns a value in the same unit as `activeTime`. Tests should cover four cases: a single user with custom hours, a single user without them (fallback), several users (generic), and a non-work day, which still returns `activeTime`.